The soft count import tests only ever exercise one file format, because their shared setup always configures format 1 with its parameters under the Format001 prefix. Two behaviours have no tests as a result. One is how a CD8 file reports a short or empty currency line while still importing its good rows. The other is how, with floor dual currency on, a machine that matches no terminal is refused while the other machines are kept. I want both covered, with the setup able to configure whichever import format a test chooses.

The private Import helper sets RegionalOptions.CurrencyISOCode to MXN and then writes the SoftCount general parameters. It sets Import.Format to the literal "1" and puts the Type (Cummins), Identifier (TerminalName), Denominations and DualCurrencyDenominations keys under a hard-coded "Format001." prefix. It then registers the ticket tables and runs the importer. Every test that goes through it therefore reads files as format 1, and no test can reach the CD8 parsing path.

I'll give Import an optional SoftCountImportFormat parameter that defaults to SoftCountImportFormat.Default. From it I build the prefix as "Format" followed by the enum's integer value padded to three digits. Import.Format gets that same integer, and the four format keys are written under the built prefix instead of the literal. Default probably maps to 1, so existing tests keep configuring format 1 without any edits. Adding a second copy of the setup for CD8 would be the other obvious route, but it would duplicate the ticket registration and every parameter. One parameter keeps a single path to the importer. The Type written under the prefix is still Cummins whichever format is chosen. I am only parameterising where the settings land, not what they contain. I should check that the importer picks the format by the Import.Format number and the matching prefix, and that this setup is enough to drive the CD8 reader.

The first new test feeds a CD8 file whose first line is a full record: "1,2026-12-03,MXN,BILL,0,EGM-5,10,3,3". Its second line is empty. The test should pin that the empty line comes back as an ImportedError on line 2 with STR_SOFT_COUNT_FILE_VALIDATION_ERROR. It should also pin that the error does not stop the import. GetSoftCount("EGM-5") on the single ImportedSoftCounts must succeed, and its bill counts must be 10, 3 and 3 in order. I compare the m_bills_list counts as a sequence, so a reordering or a dropped bill would fail the test. Line numbers are taken as one-based, which matches the existing test that expects a currency parser error on line 1.

The second test turns on FloorDualCurrency.Enabled and registers terminals through RegisterTerminals. That helper is also used in a terminal lookup test elsewhere, which previously registered EGM-5 and EGM-6, so EGM-9 should match nothing. The file lists EGM-5 with 200, 150 and 300, and EGM-9 with 20, 50 and 100, imported under the default format. The test expects an ImportedError on line 2 with STR_SOFT_COUNT_TERMINAL_CURRENCY_ERROR. It also expects GetSoftCountIds to return exactly EGM-5, so the unmatched machine is refused and not silently kept.

Both tests rely on LinesFile, which builds a file from its lines. They pass null for the second file, since a single input is enough here. I need to confirm that Import accepts a null second file, as existing single-file tests appear to.

The wider change also reaches other test classes, such as cage stock consolidation and the soft count collection queries. Those are separate coverage and don't depend on this helper. The one thing to watch here is that no existing caller passes Import's arguments positionally beyond UseExpectedInfo. Format is appended last with a default, so such calls keep compiling.